Several fields come out wrong in the bibliographic descriptions built from MARC21 and RUSMARC records. ISSN and other standard identifiers are read from the wrong MARC21 fields, so a serial with an ISSN in 022 prints no ISSN at all. With more than three authors, the title is bolded even when bold output is off. In one of the two formats a responsibility subfield is printed twice. The identification area is always followed by a hard-coded "<br>", which breaks plain-text output such as article descriptions. All of these should be fixed.

Several separate faults sit in this builder. The heading condition mixes || and && without grouping. Because && binds tighter, bold only guards the "no authors" branch, and aAuth.Count > 3 bolds the title unconditionally. I'll group the two author tests so that bold applies to both. In MARC21 mode the ISSN loop reads tag 010, which is the LC control number, not the ISSN. ISSN lives in 022, and the y-subfield handling stays as it is. Likewise the standard-identifier block reads 013, which holds patent control data. The Ind1 == "0" test fits 024, the other-standard-identifier field, so I switch to that.

In the responsibility part, the line just before the loop already appends mt.GetSubTag(mf.URT("f", "g")). Then the loop appends every "f" regardless of format. In the format where URT picks "f", that prints the value twice. I'd rather not restructure the code, so I'll pass mf.URT("", "f") to the loop. That way it only collects f in the format where the earlier call took g. This relies on GetSubTags("") returning nothing, which is probably true but worth a quick check.

The full description joins OblIdentifDocument with a literal "<br>". Every other separator comes from fields, so I'll use the existing br instead. The RUSMARC article expectation changes accordingly: "// Вопросы литературы" now follows the responsibility statement directly.

Tests should pin down a MARC21 record with only 245 and 022 giving "   Журнал. - ISSN 1234-5678." and the updated article string. Ideally they should also cover a record with four authors and bold off.